The hex-string check accepts some non-ASCII characters. For example, 'Ł' (U+0141) passes as if it were the hex digit 'A'. Any such input should get the existing "输入的十六进制数错!" message and an empty result, just like other invalid characters, so that bad input never turns into wrong bytes.

The validation loop casts each character of StrCheck to byte before comparing it with the ranges 48–57, 97–102 and 65–70. A C# char is 16 bits wide, so the cast throws away the high byte. Any character whose low byte lands in one of those ranges slips through: 'Ł' (U+0141) reads as 0x41, which is 'A'. The loop then treats the string as valid hex even though it isn't.

The fix is to compare the char value directly, since char widens to int without loss. I'm keeping the explicit numeric ranges instead of switching to char.IsDigit, because IsDigit also accepts Unicode digits from other scripts, and that would reopen the same hole. The accepted set stays exactly 0-9, a-f and A-F, and the rejection path stays the same. A test should check that ordinary ASCII hex in both cases still converts, and that 'Ł' or a similar character produces the empty array. The same cast-to-byte pattern probably appears in other conversion helpers, so those need a look too.